Several debugger features misbehave, and the UI tests do not yet cover them. With the memory view set to a non-default number of octets per line, clicking a byte further down the view should open the editor for that byte and write to that address. The peripheral at 0x86 should still read back as zero after the program writes 0x0F to it, while 0x84 keeps the 0x0C it was given. The USRT page's "Log…" checkbox should, after a save file is chosen, write the terminal traffic to that file. All of these should be pinned by IDE-level tests so they do not regress.

The IDE tests already cover three things. The interrupt program leaves 0x86 at zero. A click in the memory view at the default layout edits byte 1. The USRT terminal echoes incremented bytes and shows "ABC1". None of them checks a different memory layout, a direct write to the 0x86 register, or the terminal log. Those are the places the task says misbehave. The related simulator test has the same kind of gap: a write of 0x80 to 0x83 should read back as 0x00.

For the peripheral, I start a small program with DebugTests.Start that moves 0x0C into 0x84 and 0x0F into 0x86, then spins on a jump. I run it until the PC reaches 4, the loop. At that point I assert that 0x84 reads 0x0C and 0x86 reads 0x00. Asserting on the value read back, not on how the register is implemented, leaves the model free. It probably treats 0x86 as a register that writes clear rather than set, but that still needs confirming. For memory, I set OctetsPerLine to 3 on the existing control. I then locate a character position relative to "77 56", offset by 2 * 24 characters, and click there with the same small pixel nudge as the first click. After typing "99" and pressing Enter, byte 16 must hold 0x99. The risk is the click-to-address mapping assuming the default line width, so the test deliberately lands several lines down.

For the log, the file dialog has to be answered from another test class, so IdeTests.ChooseFile becomes internal. I give the test a fresh directory from AssemblerTests.NewDirectory. I queue the "Save" answer, tick the checkbox whose text starts with "Log", send 'C' and wait for 'D'. The file is read only after the Ide is disposed, so the writer has closed and flushed by then. The expected content is "DB". That covers the echo after logging starts plus what the rest of the test, including the binary-mode part, sends. It probably means only bytes received from the program are logged, and nothing written before the checkbox was ticked.

Other changes go along with this. The assembler listing should show a data-address line before "values:" even when a DEF comes between DATA and the label. The seven-segment control should offset by Padding.Top instead of Padding.Bottom, both when drawing and when hit-testing the dot, and should dispose its brushes.